On the returns query grid, the Consult, Delete, Cancel and Update buttons only refuse to act when the grid has no rows. The totals row always counts as a row, so they go ahead even when the user is on that row or no movement is selected. The lock that should stop an already-updated movement from being opened for changes also never fires. When loading the grid fails, its reader can stay open. Each button should refuse anything that is not a real movement row, and updated movements should be blocked.

Today cmdConsultar_Click, cmdEliminar_Click, cmdCancelar_Click and cmdActualizar_Click all guard with `Grid.Rows.Count < 1`. The comment on the consult handler already admits the weakness: the totals row counts toward Rows.Count, so after any successful query the check passes even with no data rows. The handlers then go on to read a movement number and status from the current row. On the totals row those values are missing, and with no current row there is nothing to read at all. The check I want asks whether `Grid.CurrentRow` is Nothing, or whether its `ColEstatus` cell value is Nothing. The totals row carries no status, so it is refused the same way an empty grid is. I keep the existing "Celda Invalida" message. Checking `ColEstatus` fits better than counting rows minus one, because it also covers a user who has a data row available but has moved the cursor onto the totals line.

Inside cmdConsultar_Click, TraerDatosMov fills EstatusMov, and the Select Case compares its upper-cased value against "ACTUALIZADO". That branch apparently never matches for updated movements, so they fall through and can be opened. The likely cause is that the stored status comes back cut to "ACTUALIZAD", probably because the column is ten characters wide. I still need to confirm that width before matching on the truncated text. "CANCELADO" fits in ten characters and works, which supports this. The Actualizar and Desactualizar paths probably compare the same status too, and need a check for consistency.

In the error handler of the grid fill, execution reaches the `Problemas` label with `dr` possibly still open. Leaving it open can block later commands on the shared connection. I close it when it is not Nothing, before resetting the cursor and showing the message. I do the same in the other handlers that jump to an error label while holding a reader.

The same guard belongs on cmdModificar_Click and CmdDesactualizar_Click so every grid action behaves alike. Tests should cover an empty grid, a grid with data where the cursor sits on the totals row, and a valid movement row. The first two should show the invalid-cell message and the third should proceed. Another test should confirm that an updated movement is refused by the consult path with the "Movimiento Actualizado" message, while a cancelled one still gets its own message.